In SQLDataAccess.InitDataServices, the general catch block names its exception variable "exception2". The name says nothing about what it holds, and it reads badly next to the database-exception handler above it. The variable should be renamed to something that states its role, so the error handling is easier to read and maintain. Behaviour must not change.

InitDataServices has two catch blocks. The first catches a database-related exception into "exception". The second catches a plain Exception into "exception2". Both set num to -1 and pass the message and the exception object to m_ErrorManager.SetDynamicErrorMsgEntity. The first uses the key "Error_DBException" and the second uses "Error_SysException". The numeric suffix is not needed to avoid a name clash, and a reader cannot tell from it which failure path they are in.

I will rename the variable to sysException, which matches the "Error_SysException" key it reports under. I will update both places it is used: the .Message argument and the exception argument. The variable is local to the catch block, so nothing outside it depends on the name. I am leaving the first handler's "exception" as it is to keep this change small. The return value, the error keys and the call arguments stay the same, so there is no runtime behaviour to test. A compile and the existing tests should confirm that nothing else changes.